In the chip movement animation, the local holding the progress value is called `progressUnchanged`, but it actually holds the output of `CalculateProgress`, which is probably an easing curve. The misleading name makes the animation code harder to follow. Please rename it to match what it stores.

The coroutine stores the chip's start position and the vector toward `toPos`. Each frame it advances `time` and breaks out once the loop's exit condition is met. Otherwise it passes `time / AnimationTime` through `CalculateProgress` and sets `chip.position` to the start plus `directionVec` scaled by that result. The local `progressUnchanged` suggests a raw linear fraction. In fact it holds the value after `CalculateProgress`, which is probably eased rather than linear. A reader could easily mistake which value drives the position.

I'll rename it to `easedProgress`, which states what it is. I considered dropping the local entirely, but the name helps the code read clearly. It is declared before the loop with 0.0f and reassigned each frame, so only the declaration and its two uses change. Behaviour stays identical, so no new test is needed. Although no other file changes alongside this, I'll check whether the same misleading name appears in other animation routines and rename those too.